Background workers of a window that a test has closed can still report back after that test ends. Their callbacks, such as the file search's, then run during a later test and disturb it. After a test's thread context is closed, anything still queued from those workers should be dropped, not run. That is how the real program behaves once its message loop ends at close.

Today ThreadContext.Post hands the callback straight to Marshal.BeginInvoke, so whatever a worker posts is queued on the control's thread and runs whenever messages are next pumped. Dispose restores the saved context and disposes Marshal. It does nothing about callbacks that were posted before that and have not run yet. A closed window's search or memory manager can therefore finish inside the next test. I'll add a volatile Closed flag that Dispose sets first. Post will wrap the callback in a MethodInvoker that checks the flag before calling d(state). A queued callback that runs late then becomes a no-op. I prefer this to trying to drain or cancel the queue, because BeginInvoke gives no handle to pull items back out.

This has a knock-on effect. The test teardown disposes MM and then the context. MM.MemManager may still have an end callback pending that will now never run, so the teardown should replace it with a fresh MemoryManager. Separately, a control that owns a ScrollTimer should dispose it, so it stops ticking. A test should close a window while a worker is still busy, dispose the context, pump messages, and check that no callback fires.